The AI has several bookkeeping bugs. The enemy-to-friendly influence ratio barely drops when friendly influence is strong. Updating an attack objective leaves a stale duplicate in the list. Research allocation stops early for later major players because its safety limit is shared across all of them. Naval units that are gathered but not moved seem to disappear from their hex. Each of these should behave as intended so AI decisions stay sound.

EnemyIMRatio divides by Math.Min(1f, friendlyIM), so the divisor can never be above 1. Friendly strength therefore never lowers the ratio, and values below 1 actually inflate it. The intent is a floor that avoids dividing by zero, which is Math.Max. UpdateObjAttack appends the changed copy but keeps the original, and its own summary admits this, so the list grows with stale entries. I remove the entry at index before adding the copy, and then re-sort by g as now. That index must still point at the original at this point, since nothing before it in the else branch reorders the list. In AIResearch, check is declared outside the foreach, so the 200-iteration guard is shared by every player in GameCycle.ActionListMajor. Moving it inside the loop gives each player a fresh limit.

The naval gather code moves unitList to endGather and records a replay move. When the condition for that move fails, nothing happens to unitList. These units were probably already taken out of the source hex's naval.group earlier, so they are lost. In the else branch I add them back to Game.M.map[item.x, item.y].naval.group and call UpdateUnits. I still need to confirm that they really were removed upstream, or this would duplicate them. Tests should cover: a friendly influence above 1 lowering the ratio, the objective count staying the same after an update, each player getting up to 200 research iterations, and the unit count on the hex being preserved when no move occurs.